Several local variable names in the DOMUS relational endpoint mislead readers about what they hold. When contacts are loaded, the rows read from the Persons map are called "spouses", yet they hold every contact person attached to a main address. In the write path, the flag that routes a contact through the Persons map is named as if it only matters on create, and the set of writable fields carries a "batch" prefix that nothing batches. I want these names to say what the values actually are, with no change in behaviour, so that the person and write logic is easier to review and to extend correctly.

When contacts are loaded, the endpoint first turns the main address rows into items. It then reads all rows of the Persons map, filtered by the parent column if a parentId is given, and attaches each person to its main address item, found by the parent key. Persons whose main address was not loaded are skipped. The loop variable and the collection are called spouse and spouses, but nothing limits them to spouses. Any row in Persons is a contact person. A reader could easily conclude that only spouse records come through here. I will rename them to personRows and personRow, which matches how the derived ERP endpoint now names its own person lookups.

In the write method, the flag is true whenever a contact id contains '-'. It selects the Persons map for both create and update. The name createPersonIdentity wrongly suggests it applies only to creation. The comment already says that on create the write is rejected further down if Persons has a parent column, so the flag clearly matters on update too. isPerson describes it exactly and is the same name the ERP endpoint uses for the same test. The set built from the non-read-only columns is called batchWritable. It also gains the FirstName counterparts of combined-name columns and the supplement fields, and it is then handed to ValidateReadOnlyFields. It has nothing to do with batching, so I will simply call it writable.

I am keeping these as plain renames. I considered pulling the person-attachment loop out into a helper, since the code seems to invite it, but that would mix a structural change into a naming cleanup and make review harder. Every rename is local to one method. I still need to look through the rest of each method for further uses of the old names, such as later checks of the create flag or other reads of the writable set, so that none keep an old name and stop compiling.

Behaviour must stay exactly the same. The existing tests should pass unchanged. They should still cover contacts with attached persons, the dropping of persons whose main address was not loaded, and the rejection of read-only fields on update, including FirstName fields allowed through a combined-name column. If no test covers a hyphenated contact id being written through Persons, it is worth adding one. That would confirm the routing flag still chooses the right map on update.